In the card-picking hit test in the Grid class, the point-in-card check keeps each edge's cross-product result in a variable named `dithum`. The name says nothing about what the value is, so anyone reading or changing this hit test has to work it out from the arithmetic. The variable should have a name that says it holds the edge cross product. Behaviour must stay exactly as it is.

The hit test walks the four corners of a card in `px`, filling `px[2]` and `px[3]` by negating `px[0]` and `px[1]` as it goes. For each edge it computes a 2D cross product of the edge against the point (`alpha`, `beta`) relative to the card centre. The checks are nested, so the point is only treated as a candidate when all four results are negative. The comment above already explains this, but the variable that carries the result is called `dithum`. That name is unclear and does not match the comment. I want to rename it to `edgecross` so the code reads the same way the comment describes it.

This is a rename and nothing more. The four expressions stay the same, every comparison stays `< 0`, the nesting is unchanged, and the corner assignments and the "a possible point" branch are untouched. I am keeping one reused local rather than splitting it into four, so the structure stays as it is. I still need to check that nothing else in the method uses `dithum` or already declares `edgecross`, so the rename compiles and does not shadow anything. No new test logic is needed, because picking results for points inside, outside and on the edge of a card should come out identical to before.